The game can't schedule or react to two kinds of local push notification: an "awakening" reminder and a daily-reward reminder. The other reminders (skin lab, back in game, back in game tuto, and so on) each have a scheduling notif and a handler that runs when the player opens the app from the notification. These two have neither. We want both to work the same way as the existing ones. They should be scheduled from the same notif-driven flow, and opening them should route the player the way the others do. That brings players back daily and after the awakening event.

The front controller setup maps notification names to command class paths in two groups. NTF_CMD_SCHEDULE_PUSH_NOTIF_* names point to pushnotif.CmdSchedulePushNotif* classes that schedule a local notification. Short ppn* keys point to pushnotif.process.CmdProcessPushNotif* classes, which probably run when the app is opened from a notification carrying that key. Nothing is registered for awakening or daily reward, so a dispatched schedule notif would find no command and an incoming notification would go unhandled.

I follow the existing pattern. I register NTF_CMD_SCHEDULE_PUSH_NOTIF_AWAKENING and NTF_CMD_SCHEDULE_PUSH_NOTIF_DAILY_REWARD next to the other schedule commands. I register ppnAwakening and ppnDailyReward next to the other process commands. I could send everything through one generic handler with a type parameter, but every existing reminder has its own pair of classes keyed by name, so a special case would only add inconsistency. Registration is by class path string, so the four classes must exist under exactly pushnotif.CmdSchedulePushNotifAwakening, pushnotif.CmdSchedulePushNotifDailyReward, pushnotif.process.CmdProcessPushNotifAwakening and pushnotif.process.CmdProcessPushNotifDailyReward. A typo there would likely only show up at runtime.

The ppn keys have to match whatever the schedule commands write into the notification payload. That is where a mismatch would quietly break the flow, and it still needs a check. The names must also not collide with existing registrations. The new notif tests show that AddCommandClass returns false for a duplicate name, so a collision would drop the new mapping. A test should dispatch each of the four names and assert that the expected command runs. The same kind of check is worth adding for a duplicate name and for a class path that doesn't resolve.